Opening the "create other document" menu for an existing document makes callers pass a null service and name the document id as an optional argument, which reads awkwardly and is easy to get wrong. I want a clear way to build the "based on this document" menu from just the templates and the base document id.

Right now CreateOtherDocument takes templates, a CreateDocumentService, and optional documentId and contractorId. When documentId is set, each menu item opens a document based on that one, and the doc comment says contractorId is ignored then. Nothing is created in that branch, so the service is not needed. Still, the caller in the documents code passes null for it and then documentId: documentId. I'll add an overload that takes the templates and a required Guid baseDocumentId and forwards to the existing method with a null service. I'm not making the service parameter optional, because the documentId == null branch probably uses it, and an overload whose base id is required states the intent in its signature.

The documents caller switches to baseDocumentId: documentId. Other call sites still need a look. A call that passes a bare Guid as the second argument now binds to the new overload, which seems right but is worth checking. A test should check that each template becomes a based-on item for the given id, that no service is called, and that an empty template array still gives a menu with no items.